The manage-alerts area can only remove alerts today. Users cannot set up check cleared, low balance, large deposit, large withdrawal, loan payment due or loan payment overdue alerts from the mobile app. The app needs handlers for each of these alert types, reachable through the container like the other API handlers. A back-end refusal to add or update an alert should surface as a clear, type-specific error.

The registration method registers each API handler as a singleton, mapping an interface under Interfaces.Helpers.Api to its class under Api. IUdbAlertsService and IManageAlertsBaseApiHandler are already there. The new per-alert handlers will be resolved through Resolve<T>, so every one needs a registration next to the existing ones. Otherwise view models asking for ICheckClearedHandler, ILowBalanceApiHandler and the others fail at resolve time. Singletons match the existing handlers. They should be stateless apart from the injected analytics, error and alerts services, which are probably singletons too. The check cleared interface is named ICheckClearedHandler and not ICheckClearedApiHandler. That is unclear, but I keep the name as the interface declares it.

Each handler apart from the check cleared one wraps its failures in an Add… or Update… exception derived from BaseFeException, with the back end's exception as the inner exception. The test should pin down one path for the low balance handler. A successful add posts to /api/alerts/AddLowBalanceAlert and tracks the setup event with the AlertMethodChoose and AlertTimingChoose params, then the success event. A 500 raises AddLowBalanceAlertException with an HttpRequestException inside and logs "LowBalanceApiHandler.AddLowBalanceAlertAsync" once.